The LIS order-creation and label printing flow still resolves the sample tube code and print type names through a temporary placeholder request helper. Those lookups should come from the shared HIS dictionary cache, so printed labels show the proper display names consistently with the rest of the system.

After CreateOrder returns, this handler takes OrderCode and PrintType from the result. It turns each into a display value through TmpReq.GetPrint and then passes the values into the print parameters next to applyCode. TmpReq is a stopgap, and other LIS and PACS fragments are being moved off it too, to HisUtils or PacsUtils. The shared place for dictionary lookups is HisUtils, beside GetDictNameById. So I want an async GetPrint there. It returns the code unchanged when the code is empty. Otherwise it waits for HisLocalCacheUtil to finish loading and then looks the code up in the PRINT dictionary, falling back to the raw code.

I keep the call async so it can wait for the cache, and I keep the dynamic locals so the param dictionary still builds as before. Tests should cover three cases. A PRINT entry should yield its name. An unknown code should come back unchanged. A null or empty code should pass through without waiting for the cache.